After the Game scene reloads for a new round, a reconnecting client triggers the server's connect handling more than once, one extra time for every round already played. A reconnect should be handled exactly once, however many rounds have passed.

On the server, the scene-load setup subscribes OnClientConnect to two ClientManager.Instance events, one of them OnClientReconnectEvent. According to the comment being written here, the reconnect event keeps its handlers when the Game scene reloads each round, while the component subscribing to it is set up again. Each round therefore adds one more copy of OnClientConnect. By the third round, a single reconnect runs the connect logic three times. That probably means duplicate scene-load state messages and duplicate confirm tracking for the same client.

The fix is to unsubscribe OnClientConnect from OnClientReconnectEvent just before subscribing it. Removing a handler that isn't attached does nothing, so the first round still works. I could add unsubscription in an OnDestroy, but that depends on teardown order across scene loads; removing before adding is local and holds up. OnClientConnectEvent, OnClientDisconnectEvent and the confirm subscription likely need the same check, but I'm only changing the reconnect path here. A test should reload the scene several times, fire one reconnect, and assert that OnClientConnect runs once.